The equipment delivery-info screen for electrical damage claims misbehaves when an equipment row has no forwarding date or no delivery date. Those rows should load normally and show blank date columns, because pending equipment is the common case.

When frmDanoEletricoInfoEntrega loads, it fills lvEquipamentos from reclamacao_equipamento. Each of the two date columns is built with IIf(IsDBNull(...), "", Format(..., "dd/MM/yyyy")). IIf is an ordinary function, so it evaluates both arguments before it tests anything. That means Format always runs, even on a DBNull value, so the null check never protects it. For equipment that has not been forwarded or delivered yet, this probably ends in an exception or stray text instead of an empty cell. IIf also returns Object, which then has to be converted into the String array.

The If operator short-circuits and gives back a String, so I swap it in and leave the expression inline. A helper function or a full If...Then block would also work, but both add noise for the same result. frmDanoEletricoEncAssistencia has the same IIf pattern on data_encaminhamento, so I fix it there as well. A test should open this form for a claim whose equipment has null dates, then check that no error message appears and the date cells are empty. It should also check that a row with dates set still shows them as dd/MM/yyyy.